The unit-test fixtures that stand up host engines in separate AppDomains each carry their own copy of the same start-up and tear-down code. That covers the communication hosts, the WCF hosts, the thesaurus access hosts, the configuration server hosts, the DAL service host and the navigator hosts. Each copy locates the test folder, points the domain at a config file, wires the build-up, initialize and activate chains, and on dispose deactivates each engine and unloads its domain. The copies differ only in small ways, such as which logging strategy they use. I want one shared way to start and stop these test hosts, so that a fix or change to the hosting setup is made once and every fixture behaves the same.

Today `CommunicationHosts` has a private `Start(name, register, coordinator, channels)`. It takes single strategy types and builds the initialize chain from them. Null entries are filtered out with `Array.FindAll`, and the config path is derived as "Communication/" + name + ".config". `Dispose` loops over Client and Coordinator, deactivates each engine and unloads its AppDomain. The WCF, thesaurus, configuration server and navigator fixtures each have a near-identical `Start(name, config, initialize, activate)` and the same dispose loop, and the DAL host inlines the same steps in its constructor and dispose. The only real difference is the logging strategy: `WcfHosts` uses the CommonComponents internal `CreateLoggingServiceStrategy`, while the thesaurus, configuration server, navigator and DAL fixtures use the GARVANEX one.

The natural home for the shared helper is `CommunicationHosts`. I'll reshape its `Start` to the form the others already use, taking the name, a config path relative to the test folder, and the initialize and activate chain arrays. I'll make it `internal static`. That means the Coordinator and Client constructors now spell out their full chains and config paths. It is a little more verbose, but it drops the null-filtering trick and the name-derived path. The Client gets an empty activate array instead of a filtered-out null.

For logging I'll add an optional `Type logging = null` parameter that falls back to the CommonComponents internal strategy. The communication and WCF fixtures keep their current behavior without passing anything, and the GARVANEX-based fixtures pass their type explicitly. I considered a separate overload, but one optional parameter is simpler and keeps a single code path.

Tear-down becomes `Stop(params IHostEngineService[] engines)`, which deactivates and unloads in the order given. Order matters. `CommunicationHosts` and `WcfHosts` stop the client before the server, and the navigator fixture stops its engines in reverse. So the navigator must pass `Enumerable.Reverse(engines).ToArray()`, and the others must keep listing Client first. The DAL host becomes a single-engine `Stop(engine)`. Its config path is `Path.Combine("Profiles", "DalService.config")`, which `Start` combines with the test folder just as the old code did. The DAL constructor still reads `Domain` from the returned engine. One subtle point is that the base directory now comes from `CommunicationHosts`' assembly rather than each fixture's own. They all live in the UnitTests namespace and probably in the same assembly, so the location should be identical, but that is worth a quick check. Unused `System.IO` imports can go where `Path` is no longer referenced.

No new behavior is intended, so the existing fixture-based tests are the check. The communication, WCF, thesaurus, configuration server, DAL and navigator tests should all still start their hosts, load the right config files, use the expected logging, and tear down without leaving domains behind. A failure to load a config or to unload a domain in the right order would show up there first.